Weather monitors that sum rainfall over a time window need to respect how the station's rain counter resets. If the window spans midnight and the counter drops back toward zero, a midnight-reset counter should have the post-reset reading added on top of what came before. An annual-reset counter should not count that drop as new rain. Maximum-temperature monitoring over the same window should still report the peak. Test teardown also fails when a test never created a weather folder.

The totals come from frmNewRainMonitor.getRainTotalInTimeInterval, and the peak from getMaxTempInTimeInterval. Both take a WeatherData history, a start time, a flag, and a MonitoredValueType. I want a test that fixes how a counter drop is read for each type. I will build a small Snapshot table with RainTotal and Temperature at ten and five minutes before midnight and five minutes after, with readings of 1.20, 1.35 and then 0.10. The window starts an hour before midnight. For ResetAtMidnight, the 0.10 after the reset is fresh rain, so the total is 0.15 plus 0.10, which is 0.25. For ResetAnnual, the expected answer is the 0.15 gained before midnight. MaximumInInterval on temperature should return 58, which sits in the middle of the series, not at either end. That shows the peak really is the maximum and not the last reading.

This test never touches the weather directory, and neither do some others. The shared cleanup calls Directory.Delete(weather, true) without checking first, and that throws when the folder does not exist. I will guard the delete with Directory.Exists, just like the profile directories below it are already checked, so teardown works whether or not a test created weather files.